The buoyancy scripts depend on the UnityScript.Lang runtime only to read the length of the float-point array. Drop that dependency so these floaters build as plain C# against UnityEngine alone, with the same lift and damping behaviour as now.

Right now floater_multipoint imports UnityScript.Lang and calls Extensions.get_length(bPoints) in three places. One is the loop bound in FixedUpdate. Another divides forcefactor so that total lift does not grow with the number of points. The third divides bounceDamp inside the floatMotion expression. bPoints is indexed like an array everywhere else, so its built-in Length gives the same count. Using it lets me remove the using directive entirely and keeps every formula unchanged, including the operator order in the damping term.

floater_raycast makes the same calls, so it gets the same treatment. Other scripts may still reference UnityScript.Lang and still need a look. An empty bPoints means the loop body never runs, as before, so the divisions by zero are never reached. A good test attaches several points and checks that the forces from AddForceAtPosition and the loop count match the earlier version for identical inputs.